Callers of the name-splitting helpers in the XAML token parsing code must write XamlTokenParser.TrySplitPrefixedName(name) or a similar static call every time. That is noisy where name strings are parsed repeatedly. Calling these helpers directly on a string would make the parsing code easier to read.

Today TrySplitPrefixedName and TrySplitMemberPath are plain static methods on the static class XamlTokenParser. TrySplitPrefixedName splits at the first colon. TrySplitMemberPath splits at the last dot and returns null when there is none. The same applies to TrySplitDottedName in XamlNameExtensions, which splits at the first dot. All call sites have to name the owning class. Both classes are already static and non-generic, so I can add the `this` modifier to the string parameter and get extension methods. The method bodies stay exactly as they are. I am not renaming or merging them, because the first-dot and last-dot semantics differ on purpose and the doc comments call that out.

Existing static-call syntax still compiles, so updating call sites to the name.TrySplitX() form is optional tidying. I still need to check for any ambiguity with other string extensions of the same name. Behaviour is unchanged, so the existing tests should pass as they are. A small test could call each helper in extension form on "a.b.Prop" and "x:Name" and on inputs with no separator, to confirm the results are the same.